The window primitive's non-client size handling and its position clamping are hard to follow. Placeholder local names like `rect2`, `num`, `p` and `p2` say nothing about what they hold, and untyped `object` temporaries sit between each native read and its cast. Anyone checking how a window is pulled back inside the monitor's work area, or how the client rect is adjusted, has to trace every variable by hand. The code should be renamed and tidied so its intent is obvious from reading it. Runtime behaviour must stay exactly the same, since this logic decides where windows land on screen.

There are two places to clean up. The first is the WM_NCCALCSIZE handler. It reads the first RECT from lParam into an `object`, casts it, calls DefWindowProc, and then repeats the same two-step read into `p2`. The second is the position-resolution code. There, `rect2` holds the result of `FindMonitorFromPoint(cursorPosition)`, which is the work area the window is clamped against, and `num` holds the horizontal shift passed to `rect.Offset`. Nothing is broken. The names just hide the meaning, and in code full of edge comparisons that makes it easy to misread which rectangle is being tested.

I am limiting this to renames and inlining rather than restructuring, for example pulling the clamp into a helper or merging the edge checks. Any rewrite of the conditions risks changing where windows end up, and the only goal is readability. So `rect2` becomes `workArea` and `num` becomes `offset`. In the handler, each `Marshal.PtrToStructure(lParam, typeof(RECT))` is cast directly into its typed local. The boxing and unboxing are identical, and the two reads still happen before and after DefWindowProc. That ordering matters, because the comment says the old top edge is kept and the default result supplies the others.

I have to keep each comparison exactly as written. The order also stays the same: width and height are shrunk first, then the horizontal checks, then the vertical ones. The right-edge test fires only when `rect.Left > workArea.Right`, the left test when `workArea.Left > rect.Left`, the bottom test on `rect.Top >= workArea.Bottom`, and the top test when `workArea.Top > rect.Bottom`. `>` and `>=` are easy to swap by accident while editing, so I will diff the conditions carefully. The top and bottom fixes rely on RECT's `Top` setter keeping the height, and the left fix relies on `Offset` keeping the width. Those assumptions carry over unchanged. Related edits elsewhere probably follow the same pattern, and I still need to check them the same way.

Tests should pin the current behaviour so that any later change to the clamp is caught. Worked cases should cover the examples in the comments: a window with width 800 past a right edge of 1920 ends with Left 1120, and Left -900 on a work area starting at 0 moves right by 900. Add cases for a window larger than the work area, a window whose top sits exactly on the bottom edge, and one entirely above the work area.